The DOCX reader's shared helpers in c_EXA have names like c_H0Z, c_A1Z, c_K2Z, c_B6Z and c_T0Z, which say nothing about what they do. Anyone reading a call site has to go look up the definition, so shape, background, list and form-field parsing is hard to follow and review. Call sites should read clearly and the reader's behaviour should stay exactly the same.

c_H0Z loads the current element and its subtree into an XmlNode and sets c_VYZ, so the next c_X5J call does not read past a sibling. Here it is called for effectExtent in the drawing parser and for the background's relationship element. c_A1Z turns VML strokecolor and fillcolor strings into a Color. Elsewhere c_K2Z skips to the next named node, c_B6Z maps a numFmt value to a ListNumberType, and c_T0Z reads an on/off element. None of these names says any of that. I'm giving each helper a name that describes its job: ReadElementNode, ParseColor, SkipToNamedNode, ParseNumberFormat and ReadOnOff.

This is only a rename, so signatures and bodies stay as they are. Since c_EXA is a partial class spread over many files, every call site has to move together or the build fails. That includes the WORD_DUPLICATE blocks, which are probably compiled out but should still match. The comments on c_X5J and the read loop that mention c_H0Z need updating too. Private methods have no outside callers, but I'll search for stray references anyway. Existing load tests on shapes, text boxes, backgrounds, watermarks and lists should pass unchanged, which confirms nothing else moved.